The spike threshold in the Summary Tool settings loses its fractional part. Entering a value with decimals in the threshold box stores only the whole-number part, so a fine-tuned threshold cannot be set. The threshold should keep exactly the value the user enters. The settings control's Name should also match that it is a control.

OnNumericUpDownThresholdValueChanged takes the NumericUpDown's decimal Value and casts it to int before assigning it to settingsSpikeDetector.Threshold, so the fraction is dropped on every edit. Casting to double keeps it. This probably relies on Threshold being a double property in the spike detector settings, which I still need to confirm. I am keeping the cast in the handler rather than changing the property, because other callers of the settings type likely already expect a double. The box only accepts fractions if its DecimalPlaces is above zero, so I need to check how numericUpDownThreshold is set up in InitializeComponent.

In the designer code, this.Name is still "DlgSettingsSummaryTool". The class is a control, and the new dialogs elsewhere already use the Dlg prefix, so I am changing it to "ControlSettingsSummaryTool" to avoid confusion. A test should set the box to a fractional value and check that Threshold keeps that value exactly, not its truncated integer.